When a command line starts with the parameter being searched for, such as "[RptType=Text] [AppMode=1]", ReadCommandParameter returns an empty string for RptType. ReadCommandParameter_Static returns "Text" for the same line. Both readers should return the value no matter where the parameter sits, so options at the start of the command line are no longer dropped.

ReadCommandParameter looks for the parameter with IndexOf on the upper-cased command and only continues when the result is greater than zero. A match at position 0 is a valid hit, but that check throws it away and the method returns empty. The existing test encodes this as expected behaviour. Its name says it skips the leading parameter, and it asserts "" while the static reader gives "Text". The fix is to treat any non-negative index as found. It also makes sense to tidy nearby reads of the result. NC_CountS is converted only when the result is non-empty rather than merely non-null, because an absent parameter probably yields an empty string and Convert.ToInt32 on that would throw.

The test should be renamed and should assert "Text" from both readers for RptType at the very start, while still checking that the static reader finds AppMode later in the line. I'm leaving the instance reader's other position arithmetic as it is. The offset adds sSearch.Length plus one and then takes a substring from one before that. It should still be checked against a leading match so that the returned value starts at the right character.